When the same account logs in from another device while a training game is running, the player should be taken back to the home screen and see the warning "您的网络发生异常，请重新登录" there. Today the warning does not survive the scene change. The player is dropped home without being told why.

Alert.Show activates a dialog under the current scene's Canvas and keeps the GameObject in `dialogs`. A kick-out during a game shows AlertWarn and then triggers a scene change. The game scene is torn down, probably through LoadingScene to HomeScene, and the dialog object is destroyed with it, so the message never reaches the home screen. I want Alert itself to remember any dialog still open. It subscribes a handler to SceneManager.sceneLoaded that re-shows the dialog if its object is null after a load. This is better than making every caller re-raise the warning after navigation.

Each name keeps one handler in `reopens`. Show calls Forget first, so re-showing doesn't stack subscriptions. A button click calls Forget too, so closed dialogs stay closed. The LoadingScene hop is an edge case: the dialog may reappear there and be destroyed again, but the fresh Show re-registers, so it reaches HomeScene. The test should log in as user01 from a second socket mid-game. It then checks the scene sequence LoadingScene then HomeScene, the warning text on Canvas/AlertWarn, and the "确定" label, without clicking, since clicking quits.